When a new, not-yet-committed composition is bound through the EHR gate binding source, it does not get the EHR-aware type descriptor. It falls back to plain properties. Items in the list should get the EHR descriptor whether or not they have been committed.

GetTypeDescriptor wraps the base descriptor in EhrBindingTypeDescriptor only when bindingSource.List.Contains(instance) is true. The EHR context's list probably implements Contains by looking items up by their uid. A composition that hasn't been committed has no uid yet, so Contains returns false even though the object is in the list. That item then gets the bare descriptor, and the EHR-specific properties disappear from binding.

I don't want to change the list's Contains semantics, because other code probably relies on uid-based lookup. Instead I'll iterate bindingSource.List and compare with ReferenceEquals. That question is exactly the one the descriptor provider means to ask: is this object one of the list's items? The scan is linear, which is acceptable here. A test should bind an uncommitted composition and check that it gets the EHR descriptor. A committed item should still get it, and an unrelated instance, or one that is only equal to an item, should not.